The store's routine that closes all open confirmation screens calls OnCancel on the default and costume-set bundle confirmation screens with focus-loading and wait-for-hide options. Those screens now share a reworked confirmation base, and these calls need to match it so every screen closes through its normal cancel path.

Today this routine cancels SymphonyStoreDefaultConfirmationScreen and SymphonyStoreCostumeSetConfirmationScreen with ignoreScreenFocusLoading: true and shouldWaitForScreenToHide: true. The currency popup and PurchaseConfirmationScreenViewModel are already cancelled with a plain OnCancel(). The two bundle screens now derive from the new SymphonyStoreConfirmationScreen base on top of BasePurchaseConfirmationScreenViewModel. Its OnCancel probably takes no such options, as the purchase popup's doesn't, so I'll check that. I could add an overload that accepts the old options. I'd rather keep one cancel path per screen, as the comment above the calls says, so I'll call OnCancel() with no arguments on all four.

The null-conditionals on UIManager.Instance and GetScreen stay, so the routine still runs during teardown. I still need to check one thing. Dropping the two flags may change whether cancelling triggers screen-focus loading or waits for the hide animation, and that could matter mid-teardown. A test should open each confirmation screen, run the routine, and check that all of them close. It should also check that the routine raises no exception when UIManager.Instance or a screen is missing.